The multi-battle friend popup never appears after its assets finish loading, and the parent MultiBattlePopup cannot look it up by type. The same load-completion problem affects many other screens. Loading should show each screen again, and the popup should be findable by its type.

In MultiBattlePopupFriend, the code queues icon assets (each nonzero favorite mid through iconAsset.AddLoadMasterId) and then calls loader.Load(true). Nothing in that method connects loader.onLoad to OnLoadAsset. Probably the loader used to fire that callback through an inspector or shared setup that no longer happens, so the load finishes but the popup never builds itself. I'll call EventDelegate.Set(loader.onLoad, OnLoadAsset) just before Load. Set, not Add, so a second open replaces the handler instead of stacking a duplicate. The popup list of MultiBattlePopup finds popups by popupType, so I'll also set popupType = POPUPTYPE.FRIEND in a constructor.

The same wiring goes into every other caller of loader.Load. That covers the Info and Invite popups, which get their own type constructors. It also covers ranking, tournament, party-edit, story and more. QuestBoss is different: it wires its handler once in Awake. A test should open the popup twice and check that OnLoadAsset runs exactly once per load.